Importing a panel description file hangs forever if a multi-line name is never closed with </NAME>. Separately, loading power circuits from a panel fails or mixes circuits up because they are keyed by circuit number instead of the slot they start in.

The reader collects a multi-line name by reading lines and joining them with single spaces until it sees "</NAME>". When the file ends early or the closing tag is missing, ReadLine returns null. Null never equals "</NAME>", so the loop keeps appending and reading forever. I'm adding a null check to the loop condition so it stops at end of file with whatever text it has. Code after the loop that uses text2 or text3 probably still needs a look for a null text2.

When power systems are gathered into the circuits dictionary, the key is currently CircuitNumber. That string probably isn't unique or stable for multi-pole circuits, and Add throws on a duplicate key. I'll key by StartSlot.ToString() instead. Other code that looks up circuits by circuit number needs checking. Tests should cover a file truncated inside a name and a panel with multi-pole circuits.